The projection classes in the LorlaRel.NDK namespace call helper routines such as Cos, Tan, Ln, Abs and DegToRad through the bare name __Global. That name no longer resolves reliably, so the projection code fails to build, or could bind to the wrong helper class. The projection sources should compile cleanly and always use the LorlaRel.RTL math helpers. The projected results must stay the same, since callers depend on them.

This projection computes Q_cosphi1 and Q_tanphi1 from the first standard parallel. It raises error 101 when that parallel sits at a pole. The forward and inverse transforms scale x by a logarithm of the tan ratio. Every helper call goes through an unqualified __Global, which the compiler resolves from the namespaces in scope. This most likely breaks because more than one __Global is now reachable, perhaps through another namespace such as LorlaRel.VPL. Once that happens the bare name is ambiguous. One option is to adjust the using directives in each file. But using LorlaRel.RTL is already present in at least one of them, so that alone probably does not settle it. Writing LorlaRel.RTL.__Global in full at each call site removes the ambiguity no matter which usings a file has. It also shows clearly which helper is meant.

I only change the qualification. The arithmetic stays as it is. That includes the existing mix of Math.Log in the forward path and __Global.Ln in the inverse path. The same rewrite is needed in the sibling projections that use Abs, Hypot, SinCos, Floor, DegToRad and RadToDeg. The DtConsts constants these files use also have to resolve inside LorlaRel.NDK. A test should check that forward then inverse returns the input coordinates. It should also check that a standard parallel at a pole still raises error 101, and that sample outputs match the values from before the change.